The test suite does not cover several older pieces that act on users and businesses: the activity log, the discussion board, support call records, the check that an animal belongs to a business, and the country and date helpers. Without tests, a regression in any of them would go unnoticed. I want one end-to-end test that creates a real business, herd and user and drives each of these through the database. It should confirm that each one reads back what was written and rejects what it should reject.

These features (Logger, UserInteraction.Message, CallLog, AlreTia.EnterpriseSecurity and Conversion) all work against real rows keyed by user, enterprise or herd ID. The existing tests in this class already build fixtures with HerdStockTests.business, HerdStockTests.herd and the local user helper, and they check results through the same data access classes the application uses. The natural fit is another [Fact] in this class that reuses those helpers, not mocks. What I am pinning down is how these classes really behave against the database.

For the log, I write one entry with Logger(...).AddToDatabase() under the Sms originator and Success type, with the message "Heat,recorded". I then read it back through ListUserLogs and ListHerdLogs. I expect the stored LogMessage to come back as "Heat, recorded", with a space inserted after the comma. Asserting that exact text records the normalisation, so a change to it would be noticed. The herd listing only needs to show a single row.

The board has more moving parts. A top-level Message is created with parent 0. Its ID is not handed back, so I find it in DefaultDisplay(0, 0) by trimmed Title, then add a reply with that ID as the parent. A search by subject should return the thread. I take the last DataRowView and check Subject, FullNameText, ReplyCountText and InterestAreaText. "Pat Farmer" is probably the name the user helper assigns, which I still need to confirm. The reply count should be "1". Titles are trimmed because the columns are probably fixed width. DefaultDisplay should also show the thread with Indents 0 for the post and 1 for the reply, in that order, filtered to rows whose title mentions "Lame cows" so that other test data does not interfere.

For support calls, I create a second business as the buyer and log a call against it, then check that ListOpenCalls(buyerID) returns exactly that call with its notes. I then set the status to eCallStatus.Complete, call UpdateDatabase, and check that the open list is empty. Using a separate buyer enterprise keeps the open-call count isolated.

For the animal check, I add a cow with LifecycleJobTests.cow to the herd. CheckAnimal should pass for that animal under the owning business and throw a plain Exception for an ID that does not exist. I use the cow's ID plus 100000 for that and assume nothing is allocated there. The fixture business should come out as British by enterprise, and not American both by enterprise and by herd. That probably depends on the defaults in HerdStockTests.business, which I should check. StringToDate2 reads "02092025" as day, month, year, giving 2 September 2025. It maps "UNKNOWN" to 1 January 1960 and throws on the impossible month in "31132025".

Only the test file changes; no production code is touched. Assert.Throws<Exception> needs the exact type Exception, so if either call throws a subclass the assertion has to be adjusted. Each section works on its own data, so the test should not depend on the order in which tests run.